The two steps that reinforce and draw from the ETABS design, and the two Revit commands that call them, use misleading names. The progress window is held in a variable called `report`. The transaction's failure-handling settings are called `options2`. The failure collector in the drawings step is `report2`, and the command's `DrawingReport` result is also `report2`. Anyone reading this has to keep checking which "report" is meant, and that makes bugs easy to miss. Each name should say what it holds, with no change at all to what the commands do or to the messages they show.

Right now `StructureSteps.Reinforce` and `StructureSteps.Drawings` take a `Progress progress` parameter and immediately copy it into a local named `report`, falling back to `Progress.None` when the caller passes null. Everything after that talks to `report`: `Begin`, `Say`, and assigning it to the `Progress` property of `StructureRebar` or `DrawingSet`. Meanwhile `RebarReport` and `DrawingReport` are the actual result types. Inside each transaction block, the result of `GetFailureHandlingOptions` is named `options2`, as if it were a second copy of the `RebarOptions` or `DrawingOptions` argument. In `Drawings` the `Failures` preprocessor is named `report2`, and its `Errors` go into the "Revit rolled the drawings back" message. The two commands repeat the pattern: the window from `Progress.Show` is `report`, and in `DrawingsCommand` the returned `DrawingReport` is `report2`.

The cause is just names that grew by suffixing instead of describing. There is no behavioural fault, but `report` versus `report2` versus `built` is the kind of thing where a later edit passes the wrong object and still compiles whenever the types happen to line up.

I'll drop the extra local and reassign the parameter with `progress ??= Progress.None`. The alternative the code suggests is a better-named local, but keeping both `progress` and some other name for the same object is exactly the duplication that confused things. The parameter is never needed in its original null form after the first line, so reassigning it loses nothing. The project probably already targets a language version that allows `??=`, since collection expressions appear elsewhere, but the build will confirm it. The failure-handling object becomes `handling`, the `Failures` instance in `Drawings` becomes `failures` to match the `RebarFailures` local in `Reinforce`, and the command-side names become `progress` and `built`. That also matches how the steps already name their result. I'll re-indent the continuation line of `Progress.Show` so it still lines up under the first argument.

On edge cases: a null `progress` still ends up as `Progress.None` before the first `Begin`, so a caller without a window behaves as before. In the commands, the `using (progress)` block still disposes the window before `ShowReport` runs, and `progress.Times()` is still called afterwards, exactly as `report.Times()` was. I'm not changing that order, only the name. The preprocessor is still set on the handling options and written back before `transaction.Start()`. The PDF section after the commit still calls `Begin` and `Say` on the same object.

Nothing outside these methods sees the local names, so no callers need to change. I'm doing the same kind of tidy nearby: deconstructing the pairing tuple, renaming `made`, `kind` and `look` in the import code to `groups`, `prop` and `materialParam`, and dropping an unused `helper` local. None of that touches this file.

A test should show that behaviour is identical. `Reinforce` and `Drawings` called with a null progress must run without a null reference. The stage titles and the `Say` texts must be unchanged. A rolled-back drawings transaction must still throw `ArgError` with the collected failure errors joined by " / ". On the command side, the report dialog must still end with the timing text from `Times()`, and the lowest-numbered made sheet must still become the active view.